When a device's bus cycle task name no longer matches any task in the project, the stored bus cycle task GUID is overwritten with an empty GUID. The device then loses its link to the task. The stored GUID should be kept whenever the name resolves to nothing, and the name should still win when it does resolve.

Inside the check that `BusCycleTaskGuid` is non-empty, the code resolves `BusCycleTask` with `CoDeSysDeviceHelper.GetTaskGuidByName` and assigns the result back. The ternary keeps the stored GUID only when it equals the resolved one, and otherwise takes the resolved one. Both branches therefore yield the resolved value. When the lookup finds no task by that name it probably returns `Guid.Empty`, which then replaces a valid GUID. That empty GUID is passed to `GetMetaObjectStub` right afterwards.

I could wrap the lookup in a separate `if`. The smallest change, though, is to add `currBusCycleGuid.Equals(Guid.Empty)` as a second condition for keeping the stored value, so the name still takes precedence when it resolves. The same flawed ternary appears in another place with `taskGuidByName` and `driverInfo5`, and its comment even says both branches keep the name's GUID, so I fix it and its comment the same way. A test should cover a task that was renamed or deleted and check that the GUID is kept. It should also cover a name that resolves to a different task and check that the GUID is replaced.